The free-monitor grid sometimes stops refreshing its register values, or refreshes the wrong rows, even though rows are visible on screen. This seems to happen with some window sizes, fonts or scroll positions. The values of the visible rows should update reliably.

ChangeRegMoni finds the visible row range from MoniGrid.FirstDisplayedCell. If that is null it returns early. Otherwise it takes RowIndex as the first row and adds DisplayedRowCount(false) + 1, capped by the FreeMoniList count. FirstDisplayedCell is tied to a cell being displayed, not just a row. It can probably come back null while rows are still on screen, for example with a narrow grid or a large font, so the refresh quietly does nothing. The colour update then stalls for no visible reason.

I'll use FirstDisplayedScrollingRowIndex as both the guard (return when it is below zero) and the start row. This is a row-based value, which is what the loop indexes, and it is -1 only when no row is shown. The end computation and the list-count cap stay as they are. The same pattern appears in the PLC gather code (GatherFreeMoni and the register-monitor path) and in the register-monitor form. Those need the same fix so the gathered range and the painted range agree. A test should shrink or scale the window and check that colours still refresh, and that an empty list returns without an error.